The download progress calculation wraps its percentage divisions in layers of redundant double casts. This makes the server-range progress code hard to read and review. I want these expressions simplified while the progress values the bar shows stay exactly the same.

Both `percentageUnit` and `actualServerRangePercentage` are computed by casting 100 to double, casting the divisor to double, and then casting the quotient to double again. Only one of those casts matters. Once the numerator is a double, C# promotes the divisor (`totalUnits` or `totalDays[totaldaysposit]`, probably integer counts) and does floating-point division. The result is already a double. I keep the cast on the literal and drop the rest. Removing every cast instead would risk integer division if the divisors are ints, which would truncate 100/183 to 0 and silently break the per-day progress.

The results should be bit-for-bit identical, including the edge cases. The per-server term stays guarded by `totalDays[totaldaysposit] > 0`. A zero `totalUnits` still produces the same double result as before, whatever that is. The accumulation into `progress` and the 99-or-more finish handling are untouched. A test should check that `progress` for a mid-download state, such as one of three servers done plus part of a range, matches the value from before the cleanup.